The test suite never covers fetching a bank's merchant settlement for a day, in either the standard or the Libya variant. Both calls answer at once with a file path, and the zip is written in the background afterwards. Nothing checks that the zip really appears, that its DTF entry lists the bank's merchant with approved transactions, or that a request for an invalid bank is refused. Settlement files are what banks pay merchants from, so a quiet break here would go unnoticed. I want an end-to-end test that checks the written content of these files.

The shared shop fixture, NewShop, sets up a bank with a BankConfiguration, a settlement record in currency 818, a merchant, one terminal, an approved sale of 5000 and a declined sale of 7000 with response code 51. That covers the receipt tests. For settlement it is probably not enough. The merchant has no CategoryCodeId, and the approved sale has no stored MDR information. Settlement generation most likely joins or looks up both of these, so a merchant without them would drop out of the file or fail the whole run.

So I am extending the fixture rather than building a second one just for settlement. First I insert merchant category code 5942 ("Book Stores") only when it is missing, so reruns against the same database don't fail on a duplicate key. Then I refresh CacheManager.Instance.MerchantCategoryCodeList from MerchantCategoryCodeDBHelper, because the host loads that list at startup and a code inserted afterwards would not be in it. The merchant gets CategoryCodeId 5942. The approved sale gets a TransactionMDRInformation row: percentage method "P", MDRValue 2, MDRCalculateValue 100, which is 2% of the 5000. Existing receipt tests should not care about these extra rows, though I should confirm nothing asserts on merchant fields that are now set.

The harder part is that FetchMerchantSettlement and FetchMerchantSettlementLibya return a GenerateFilePath straight away and write the zip in the background. I could call the generator synchronously, but that would skip the very path that is in use. Instead I poll the ExportedFilesDownload row whose ExportFileFullPath equals "Settlements" joined with the returned path. The loop runs at most 100 times with a 200 ms sleep and stops once Status equals ExportedDownloadType.Done. After that I assert Done explicitly, so a timeout fails with a clear message instead of a file-not-found. The row may not exist yet on early polls, so the status check has to tolerate null. I return the relative zip path, which assumes the service writes under a relative Settlements folder from the test's working directory. That still needs a check.

To read the zip I open it with ZipFile.OpenRead and take the single entry whose name contains "-DTF-". Using Single means an unexpected duplicate or a missing entry fails loudly.

The test requests today's range for the shop's bank with SettlementType.DTF, once through the standard call and once through the Libya call. Each zip's DTF entry must contain the merchant id, formatted with "0" so no separators creep in. I don't pin amounts or column positions; those formats are probably bank-specific and would make the test brittle. The only negative case is that BankId -1 yields Errors.InvalidRequest. Other banks' merchants from parallel tests may also show up in a day's file, but each fixture creates its own bank, so asserting "contains" stays stable.

One thing stays open: whether the declined sale could also show up in the file. The merchant id appears either way, so this test does not distinguish approved from declined. It pins down that the file is produced for the right merchant. The approved-only filter is left for a later check.